The data-source list code states the current file-format version as a bare 3 in two places: where a new list is created and where a loaded list is stamped before it is saved again. If the format moves on, someone has to find and change both, and missing one gives files with the wrong version. The version should be defined once, with behaviour unchanged. The loader and the server-list dialog also use names like `local`, `server2`, `attribute`, `elementsByTagName` and `d2`, which hide what each variable holds. Those should be renamed so the code is easier to follow.

Today `DataSources` sets `Ver = 3` in its field initializer. The loader reads the document's `ver` attribute, defaulting to "0", into `ds.Ver`. It walks every `server` element at any depth and picks `CognosServer` or `MicroStrategyServer` by a case-insensitive match on `type`, throwing `NotImplementedException` for anything else. It calls `Load` on each with the file's version, sorts, and then sets `ds.Ver = 3` again so the saved copy carries the current version. The comment above that reset also says "version 3". So one fact lives in three spots: two literals and a comment.

I'll add a single named constant for the current version and use it in both the initializer and the post-load reset. I'll reword the comment to say "the current version" so it can't go stale. A constant fits better than keeping the literals and cross-referencing them in comments. The initializer needs a compile-time or static value, and a `decimal` const works for both uses. Its value must stay 3, so every file written after this has exactly the same `ver` as before. `Copy` still copies `this.Ver` as it is, so that path doesn't change.

In the loader the names are confusing: the `XmlElement` is called `server` while the model object is `server2`, and the type string is called `attribute`. I'll rename them to `eServer`, `server`, `type` and `nlServers`. In `Sort` and `Copy` the loop variable `local` becomes `server`. The server-list dialog has the same problem, with `local` in its constructor loop and `d2` for the MicroStrategy dialog, so I'll rename those to `server` and `d`. The `d2` variables each live inside their own `else if` block, so `d` probably doesn't clash with a same-named variable in the Cognos branch. Still, I'll let the compiler confirm it. None of this affects the row and index alignment that Configure and Delete rely on.

These changes shouldn't alter behaviour, so tests should pin down what already holds. A fresh `DataSources` has `Ver` equal to 3. Loading a file with an older or missing `ver` passes that older value to each server's `Load`, yet comes back with `Ver` equal to 3. Servers come back sorted, and nested `server` elements are still picked up. An unknown or absent `type` still throws and returns nothing.